The Favorites search provider validates the requested search types with a raw hex literal for the information bits, next to a named mask for the location bits. Validation should use the shared named mask, so that it stays consistent and readable and tracks any change to the bit layout.

StartSearchAsync rejects a request when the requested SearchTypes share no bits with SupportedSearchTypes in either of two groups. The location group is checked through CommonSearchTypes.SearchLocationMask. The information group is checked by casting the literal 0x7fffff00 to SearchTypes. When either intersection is zero, it raises OnSearchCompleted with SearchResultsErrorStatus.BadSearchTypes and the task id, then returns. The hardcoded literal duplicates knowledge that belongs in CommonSearchTypes, and it can drift from the real layout. The check is fine as it stands; the magic number inside it is the problem.

I'll replace the literal with CommonSearchTypes.SearchInformationMask and keep the rest of the condition as it is. I still need to confirm that this mask holds exactly 0x7fffff00. If it differs, behavior changes for types that sit only in the differing bits. Other providers probably use the same pattern and deserve a look. A test should check that a type with only a location bit, or only an information bit, still gets BadSearchTypes, and that a supported combination is accepted.